The fill-empty mode of the phonetic key fill stops early. When a page holds only records that cannot get a key, such as names made of digits, the run treats that page as the end. Records further along the table that could be filled are never reached, so their keys stay empty.

In the plugin-side loop, the refill-all mode threads state.AfterId from page to page. Fill-empty mode never advances the cursor and ends as soon as a pass reports changed == 0. Without a cursor, every fill-empty call re-reads the same outstanding rows. If a whole page of them gets no key, nothing changes and the loop sets backlogEmpty, even though fillable rows sit after them. Relying on "no changes" to detect the end only works when every outstanding row can be filled.

The fix is to page by cursor in both modes. The server seek on the primary id already exists for refill-all; it applies only when RefillAll is set. The loop stores pass.LastId in state.AfterId and treats only a pass that is null or has Scanned == 0 as the end. Rows that get no key, or whose write fails, are passed over and stay empty, and the remaining count reports them.

The background processor chain needs the same change. It should carry lastIdThisRun forward in both modes and continue while the scan is not empty. Tests should place a batch of unkeyable rows ahead by id and assert that a later row such as "Brown" still gets its key.